Several signal and array routines give wrong answers once data stops being plain signed values at unit scale with zero offset. The trouble shows up with unsigned element types, with large values, with X or Y offsets and scales on a Signal, and with small physical units. Turning points, crossings, square-wave levels and histogram bins should all come out in physical units whatever the offsets, scales or element type. Unsigned arrays should either compute correctly or be refused clearly. Derivatives should keep the signal's X offset. This behaviour needs to be fixed and pinned by tests so it stays correct.

The existing tests mostly use signals with default offsets and scales and signed element types. So they would pass even if a routine confused raw samples with physical values, or dropped OffsetX. I want each new assertion to fail unless the routine honours the conversions. In the Diff test in the other test file, the SignalS now carries OffsetX = 3, a SignalI case joins it, and both must report OffsetX 3.0 on the result.

For ArrayTools, the cases I pick are the ones a naive implementation gets wrong. Averaging two uints near 100,000,001 to 6 decimal places catches an accumulator with too little precision. The scalar Add, Subtract, Multiply and Divide cases use values that fit the unsigned type but not the signed one of the same width: 40000 in ushort, 4,000,000,000 in uint, 1UL << 63 in ulong. Any route through a signed cast would corrupt them. Where no unsigned branch makes sense, the call should say so. Abs on byte and NormaliseI on ushort throw NotSupportedException. SetValue on a uint array with 3e9 throws NotImplementedException. I also want the element-wise byte Divide, InvertI on double and on a boxed short array, the generic Range<int>, Copy on ZD arrays, and backend.Convert with non-zero source and destination offsets. The Convert check confirms that only the two target slots change and the rest of the destination is untouched.

For TurningPoints, one bumpy sequence goes through SignalD, SignalF, SignalS, SignalI and SignalB, each with OffsetX 3 and ScaleX 0.25. The expected points are in physical X, so a routine that returns indices, or ignores the offset, fails. The shape is chosen on purpose: a one-sample trough sits between two peaks, and the second peak is followed by samples that fall to the end. Off-by-one loop bounds at those edges are the probable failure. FindMinAndMax for the float and double signals must return Y values 2, 1, 3 in that order. For the threshold form I use a SignalS with ScaleY 0.5. The threshold 2.5 is in physical units, so only the raw 6 qualifies, not the raw 4. FindMaximaX must agree with FindMaxima.

Crossings.Find on a SignalS with ScaleY 0.5 and OffsetY 1 checks that the band around the level is sized in physical units. Both the four-argument and five-argument overloads should give the same X positions. If the Y offset leaked into the band width, the crossing list would change.

For SquareWave.GetRange, one square pattern is fed as a scaled and offset SignalS, as a SignalD in tenths, and as a SignalF divided by 1e7. The expected levels come with a tolerance of one twentieth of the span, so the check does not depend on the exact level estimator. It still fails if levels come back raw, or collapse at very small magnitudes. The Histogram checks pin two things. First, for a SignalS the histogram's OffsetX is ConvertY(short.MinValue), derived from Y conversion and not from the source's OffsetX of 7. Second, overlapping bins sit on a half-bin grid across the requested range. A constant signal must land in exactly two slots that straddle its value, with the range end between 2 and 3. The same quartered data at unit scale and at ten times scale must give identical counts, and the unit histogram must end at 1.0.

These tests probably go along with fixes in the library routines themselves. Those still need a careful look to make sure each expectation matches the intended semantics, not just the current output.